The test helper `FormulaOne` passes its "no expected values" argument to `IsSameFormulaA1` in a form that does not fit the overload that takes a `SheetIndexType`. The call should bind cleanly to that overload so single-cell formula checks against the work sheet build and run.

`FormulaOne` calls `IsSameFormulaA1(w, row, col, (List<string>)null, SheetIndexType.Work)`. The cast fixes the fourth argument's static type as `List<string>`. That is the type `Formula` uses for its `expected` list, but `Formula` passes an int and the list in a different order. The overload that ends in a `SheetIndexType` probably declares some other type in the fourth position. If so, the explicit cast either blocks binding or steers the compiler away from the intended overload. I still need to check the actual signatures of `IsSameFormulaA1`.

The simplest fix is to pass a bare `null` and let overload resolution pick the `SheetIndexType` overload from the last argument. I do not want to cast to a different concrete type, because that would tie this test helper to a parameter type it does not need to know. I need to confirm the bare null is not ambiguous between overloads. A test should check that `FormulaOne` compares the work-sheet formula at the given cell and returns the same result as a direct call to that overload.